Replays recorded at the end of a match are uploaded to the data server's replays/ folder, but ReplayDeSerializer looks for them under gameData/_replays/, so uploaded replays are never found on playback. Uploaded replays should end up where ReplayDeSerializer reads them.

Right now ReplaySerializer writes the header followed by the recording into a file under temporaryCachePath at "replays/replay" + matchID. It creates the directory and hands the file to FileUploader.UploadFileFromDir with the "replays/" folder. ReplayDeSerializer reads replays from gameData/_replays/, so the two sides disagree on where the file lives. I could instead change the reader to use replays/, but the read side is where the rest of the game data lives. Moving the writer to gameData/_replays/ keeps the change to one spot. Any replays already uploaded under replays/ would still need moving or a fallback, and that needs a look. I'll keep the local cache path matching the upload folder, because UploadFileFromDir probably relies on the relative directory. The comment changes with it.

NetworkJobTests builds the expected local file path by hand. It has to use the same gameData/_replays/replay + matchID string, or it will look for a file that no longer exists. The test should confirm that after a disconnect the replay file exists at that path and is posted under gameData/_replays/. Ideally it also confirms the upload can be read back by ReplayDeSerializer, so the two paths can't drift apart again.